Source comments in this update code still carry internal issue-tracker references, such as the one on the reset of cached client values. These references mean nothing to readers who cannot reach that tracker. The comments should explain the code on their own, without ticket numbers, so the source stays self-explanatory.

The code reads the cached values LastPrivateDocID, LastDMSID and LastDMSDocumentID from the client info through ClientValues. It then clears them with gbClearClientValue so that a new update starts fresh. The German comment above the clearing says exactly that. It is prefixed with a ticket key, "CIM-26978:", which only points into an issue tracker. It adds nothing for someone reading the code. I want to keep the explanation and drop only the ticket prefix, rather than delete the whole comment. The reason the values are reset before a new update is not obvious from the calls alone.

This is a comment-only edit. No behaviour changes: the reads, the defaults and the three clear calls stay exactly as they are. So there is nothing new for a test to pin down. Other files probably carry similar ticket prefixes, and they still need a look so the cleanup is consistent across the project.